Tests that simulate a ground tap each build a PointerEventData from the camera's screen projection, call OnPointerDown on the "Plane" marker script, then run the world for 0.1s. This sequence is duplicated across test files. Tapping a world point should be one readable step in tests.

Today ZombieTests and WalkTests each spell out a tap the same way. They project a world point through Camera.main.WorldToScreenPoint and wrap it in a PointerEventData. They hand that to PlatformMarkerScript.OnPointerDown on the "Plane" object, then call World.Run(0.1f) so the marker settles. Every test that needs a tap repeats these three steps and the EventSystems import. If the tap mechanics ever change, each copy has to be edited.

I'm moving the whole sequence into a World.Tap(Vector3) helper that takes the world target. It has to keep the 0.1s run inside, because WalkTests checks scene.Marker and MarkerPosition right after the tap, and the zombie test calls ButtonWalk right after. With the helper in place, the UnityEngine.EventSystems using in ZombieTests has no users left and can go. WalkTests probably loses its import the same way, but I still need to check that. The existing assertions, such as the marker landing within 0.01 of the target, already pin down the helper's behaviour.